Two places in the game code borrow the board's ROWS constant for values that have nothing to do with row count: the row pick for difficulty level 1 and the size of the spawn-candidate buffers. If the board height ever changes, difficulty tuning shifts and the candidate buffers could overflow. Each value should be tied to what it actually means.

In the difficulty switch, case 1 returns UnityEngine.Random.Range(12, ROWS). Its comment says the result runs from 12 to ROWS-1, so the spread is really decided by the board height, not by difficulty tuning. The spawn routine sizes col_drop and row_drop as new int[ROWS]. Its own comment admits the true bound is COLS*2 = 16, because only the top two rows of each column are tried, and that this merely happens to equal ROWS. Changing ROWS alone would quietly alter level 1's range. A ROWS smaller than COLS*2 would make the candidate loop write past the end of the arrays.

I'll size the buffers as COLS*2 so they always fit every candidate. I'll write the level 1 range as Random.Range(12, 16), which keeps today's 12-to-15 output, and fix both comments to match. I could name a constant for 16, but the neighbouring cases already use literal bounds, so a literal fits. A test should check that level 1 only returns 12 to 15, and that every column having two open top-row cells stays within the arrays.